The base directory for resource files comes out wrong when the application sits in a folder whose name has spaces or other escaped characters, or runs from a Unix-style path, where the leading slash is lost. Resource files should be found next to the executable wherever it is installed.

The RESOURCEFILESPATH getter takes Assembly.CodeBase, which is a URI, and only strips a leading "file:///". That works for a plain Windows path like C:/App/App.exe. It breaks in other cases. Percent-escapes such as %20 stay in the string, so Path.GetDirectoryName returns a folder that does not exist. On a Unix path the third slash is the root, so stripping it turns /app/App.exe into the relative app/App.exe. A CodeBase that does not start with "file:///", for example a share, passes through as a raw URI.

Letting Uri do the work fixes all three. new Uri(codeBase).LocalPath unescapes the path, keeps the root, and handles host-based forms, without me writing more prefix checks. I could switch to Assembly.Location, but I'll keep CodeBase and change only how it is read. The appended backslash stays as it is. On non-Windows systems that separator is questionable, so the callers that join file names onto this base still need a look. A test should check that a directory with a space comes back unescaped and that a Unix path keeps its leading slash.